Configs and callers that name the permission mode "Allow", "ReadOnly" or "Strict" are not understood today. These names should be accepted, with Allow and ReadOnly meaning the loosest mode and Strict meaning ask-before-changes, so existing settings keep working without being rewritten.

CodingPermissionMode orders modes loosest first and folds legacy names into real values by aliasing: Default, Never, Shared, Autonomous and Guided all equal Auto, so "stricter of two modes" is simply the larger number. Allow, ReadOnly and Strict have no member, so they cannot name a mode. I add Allow and ReadOnly as Auto and Strict as Ask, and extend the summary to say so, including that ReadOnly is the mode rules are read under, where only a deny rule refuses. Aliasing keeps the ordering and every Mode check working unchanged, so I prefer it to new distinct values that each comparison would have to learn.

Since aliases share a value, printing the enum may pick any aliased name; messages probably go through CodingPermissionPolicy.Name, which still needs a look. I am also moving the verdict into CodingPermissionPolicy.Decide so the bridge host asks the policy. Tests should pin that Strict parses and behaves like Ask (a write asks, a read runs), that ReadOnly and Allow leave Restricts false with no rules, and that a deny rule still refuses under ReadOnly.